The journal grid (lstSportsBlog) on this page addresses its columns by bare numbers everywhere: header setup, widths, auto-size modes, row filling, and the code that reads the hidden hash for deleting entries, editing notes and opening pictures. Nothing in the code says which number means category, date, value, end date, notes or the hidden id. That makes the grid hard to read and easy to break when columns are rearranged. I want every column reference to say what it refers to, with the grid looking and behaving exactly as it does now.

Right now lstSportsBlog is built column by column with literal indices. The header row puts category at 0, date at 1, value at 2, end date at 3, notes at 4 and the "HiddenId" hash at 5. The width and AutoSizeMode setup repeats those numbers. Column 3 and column 5 get width 0 and AutoSizeMode.None to stay hidden, and column 4 gets the remaining width, lstSportsBlog.Width - 250, with EnableAutoSize | EnableStretch. The row-adding code writes exercisename, date and notes into 0, 1 and 4. It writes the float value or the image cell into 2, and the entryHash into 5. The delete loop, the notes handler and OpenPicture all read the hash back from 5. The number 5 alone shows up in twelve places, and the code only makes sense once you know what each position holds.

The problem isn't wrong behaviour. These indices form an unwritten contract between the code that writes rows and the code that reads them. If someone adds or moves a column, they have to find every literal 2, 4 and 5 in the file and know which ones belong to this grid. Missing one quietly breaks things: delete could read the notes text as a hash, or the image could land in the notes column.

My plan is a set of named int constants in the class: LS_CAT, LS_DATE, LS_VALUE, LS_ENDDATE, LS_NOTES and LS_ID, with values 0 through 5 in that order. Every index for this grid then uses them. I still need to check whether any of these names already exist in the class, so I don't declare them twice. An enum would read nicely, but the grid indexer and Columns[] take ints, so every use would need a cast and the code would get noisier. I'll rule out finding columns by header text. The headers come from gb.GetString and are localised, and the hash column's header is just a placeholder string. Plain constants keep the call sites unchanged in shape.

Behaviour has to stay exactly the same, so the constants must match the old numbers one to one. The subtle places are the hidden columns. LS_ENDDATE and LS_ID must keep width 0 and AutoSizeMode.None. LS_NOTES keeps the stretch flag and the Width - 250 calculation, which still assumes the three visible fixed columns are 100, 100 and 50 wide. The image branch sets Columns[LS_VALUE].Width to 100 for every row, as before. The odd line that first puts a null cell in the value column and then overwrites it stays as it is. I'm only renaming indices, not touching logic. A few comments still say "column 5" or "column 2". They stay accurate as long as the mapping holds, though they would be worth rewording later.

The change stays within this file. Other grids on the page, if there are any, use their own indices, and I should only touch references to lstSportsBlog. The journal checks guarded by gridid == GridID.Journal read LS_ID, and so does the delete loop. I need to make sure no lstSportsBlog index is left as a literal, or the point of the change is lost.

A test should pin down the layout. After setup, the header cells should appear in the same order as before. The end-date and id columns should have width 0. After adding a statistics entry, the hash should be readable from the id column. Delete, notes editing and OpenPicture should still find the matching entry by that hash. An image entry should put its picture in the value column and widen that column to 100.